Across the control code, the results of modal dialogs are checked against a bare 1 to decide whether the user confirmed. The reward/punish list's add, edit and add-employees flows do this, and so do many other screens. A magic number hides what "confirmed" means and invites drift. Every such check should instead read as a named "OK" result, with no change in behaviour.

In this control, OnClickAdd, the edit handler and the employee multi-select handler each compare the return of DoModal with the literal 1. The comparison decides whether to refresh "#reward_punish_list" or to use the picked EmployeeIds. Comments elsewhere already say things like "only result 1 counts as confirmed," which shows the number has to be explained wherever it appears. I want to switch every comparison to IDOK, the named dialog-result constant. I'm assuming it already exists and equals 1, which keeps the behaviour identical. I still need to check where it is defined and whether this class reaches it without qualification.

I'm not wrapping this in a helper such as an IsConfirmed method. A single constant keeps the call sites readable and leaves alone the mix of == and != guards used across files. The same change has to go through the salary strategy, task-order selection, spec, process and profile screens. The bare-string DoModal overload in the print-template handler needs it too. Some comments still mention "1" and may need updating. A test should show that a confirmed dialog still triggers the refresh and a cancelled one doesn't.